The mail test finds the stubs folder in a roundabout way. It calls the helper that sets up the stubs, which also changes PATH, sets the netsh log variable, creates a notify icon and dismisses message boxes, and then reads the first PATH entry back. Tests should be able to get the stubs folder directly, with no side effects and no guessing from PATH.

Today `UseStubs` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a directory that has `stubs/netsh`. It then prepends that stubs folder to PATH, unless PATH already starts with it. The mail test's private `Stubs()` calls `UseStubs` only for that side effect, then splits PATH on ':' and takes the first element. That ties the test to PATH ordering and drags in unrelated setup.

I'll move the directory search into its own `internal static` helper that returns the stubs path. `UseStubs` will call it for its prefix check and prepend, and the mail test will call it directly, so its local `Stubs()` goes away. I'm keeping the search loop as it is: if no `stubs/netsh` exists above the base directory, `GetDirectoryName` eventually returns null and the loop fails just as it does now. `UseStubs` now runs the search up to twice, which costs little. A test should still pin down that `smtp_receiver.py` resolves under the stubs folder.